The scripted "click" command in the test host only sends OnClick to the named object. It does not give that object focus first the way pressing it in NGUI does. Settings buttons that read the selected object when clicked therefore misbehave in tests. Tests also need the host's name lookup.

Right now the "click" case finds the object by name and sends it "OnClick" with DontRequireReceiver. UICamera.selectedObject stays on whatever was selected before. In NGUI a real press selects the object before the click reaches it. The new settings menu tests click SettingsButton#1 and then SettingsButton#2, and they probably depend on the clicked button being the selected one. The fix is to set UICamera.selectedObject to the found object and then send OnClick to that same object. I prefer this to having scripts run "select" before every "click", because the change belongs in the host so that all clicks behave like NGUI's. The "select" command stays as it is.

The test helper Play.Get now calls Host.Find, so Find has to become public. Its NAME#N handling of clones stays the same. A test should check that clicking a pooled settings button opens the matching sub-list, and that the confirm and cancel dialogs answer the button that was clicked.